When the bezier level-progression preview is regenerated or the iteration count is lowered, leftover objects remain in the scene. Some children under the holo container survive a renew, and trimmed entries leave their GameObjects behind. Regenerating should fully clear old objects so the scene does not accumulate stale holos.

In Renew, I clear m_onlyHolos with a foreach over its Transform while calling DestroyImmediate on each child. DestroyImmediate removes the child from the hierarchy at once, so the enumeration's indices shift under it and roughly every other child is skipped. Iterating by index from childCount - 1 down to 0 with GetChild avoids this, because removing the last child never moves the ones I have yet to visit. Collecting the children into a temporary list first would also work, but the backward loop needs no allocation. An empty container simply skips the loop.

The trim loop has a separate problem. m_gameObjects holds components, probably Transforms, rather than GameObjects, so DestroyImmediate on an element targets only that component instead of the whole object, and the GameObject is left in the scene while its entry is removed from the list. Destroying the element's gameObject fixes that. A test should lower m_interations and call Renew, then check that both the container's child count and the number of scene objects match the list.